The Boosts tab of a player's own profile lists Production and Attack bonuses, but it does not show the extra building queue granted by the second-building-queue buff. A player who has bought that buff cannot see the benefit on their profile. The tab's source filter should also remove it when the buff's source is unticked. The tab needs a "Construction queues" row that shows "+1" while the buff runs and "+0" when its source is filtered out. That way the profile gives a full account of what the player's active boosts grant.

The profile test currently starts a production boost (4201) for an hour and builds a laboratory at once. It researches Weaponry, opens the own profile and presses the Boosts tab. It then reads the tab's texts as a flat array and checks the value that follows each label: "+25%" after "Production" and "+5%" after "Attack". Next it presses the button under the "Sources" child of the StatModifierSourcesWidget, waits until Production reads "+0%", and moves on to the status dialog. Nothing in that flow touches construction queues. That gap is probably the reason the tab has no row for them today: the stat is not among the ones the boosts tab knows to display, or the second building queue buff does not feed a stat modifier the widget can read.

The need is to have the buff show up as a stat alongside the others. I would rather reuse the mechanism that already puts "Production" on the tab and already respects the source filter than make a special-case display for queue count. If the queue buff contributes a modifier with the same source as the production boost, the filter drops both with one press. The test expects exactly that: both values go to zero after a single press of the Sources button. A separate widget for queues would have to reimplement that filtering. The rest of the work is in the files that define which stats the boosts tab lists, the localized label "Construction queues", and the mapping from buff 4202 to a flat modifier. That part still needs a look in the buff and stat definitions.

Formatting is an edge case. Production and Attack are percentages, but a queue is a count, so the row must read "+1" and "+0", with no percent sign. A zero value must still render as "+0" rather than disappearing. The test indexes the label and reads the next entry, and a missing row would make IndexOf return -1, so the lookup would read the array's first entry instead. I also want the queue buff to last well beyond the test's runtime, so I extend it for 86400 seconds from UtcNow. That way it cannot expire mid-run.

In the test I add SecondBuildingQueue = 4202 to the constants, extend that buff next to the production boost, and update the comments to speak of boosts in the plural. After the existing Production and Attack checks, I assert "+1" follows "Construction queues". After the filter press, once Production reaches "+0%", I assert the queue reads "+0". That second check relies on the RunUntil that has just refreshed the boosts array, so it reads the same filtered snapshot.

What the test pins down is this: the row exists, its value is an integer count with a sign, and the source filter affects it exactly as it affects Production. It does not pin down how the tab orders rows, nor the Attack value after filtering, which stays unchecked as before.